Clicking a system on the campaign starmap does nothing useful in the scene we build from code. There is no hub data panel, so the player never sees a system's name, income, resources, location effects, mission, or its Fleets and Station tabs. The starmap's hub icons and the tab buttons also don't respond to clicks. The campaign screen should show that panel beside the starmap and fill it when a system is selected, laid out the way the panel's code expects. It matters because choosing a system is the core of the campaign screen.

Right now `buildManager` builds the Starmap tab by hand. It makes a rect and adds a `TabGroupTab` named "Starmap". `starmapUI` then fills it with the map, a hub template, the selected-hub marker and the fleet icon template. Nothing ever creates a `HubDataManager`, and nothing sets `starmap.hubDataContainer`, so a hub selection has no panel to go to. The hub template and the objects `tabButton` builds carry only their own components and no `Button`. I suspect the clicks never register because of that, since the hub and tab scripts probably listen for a Selectable's click.

The fix is to build the hub data panel inside the Starmap tab, in its own builder in a separate file. That builder is long: production, unmined resources, location effects, the mission mini-info, and Fleets and Station tabs with faction, fleet and ship rows. Keeping it out of this file leaves `buildManager` readable. It needs the starmap, the modal manager and the audio. So the call has to come after `modals(...)` has run and `manager.starmap.modalManager` is set, just before the End Turn button. The panel builder sets `starmap.hubDataContainer` itself, which keeps that wiring in one place. I'll also give the hub template a `Button`.

The new panel needs several pieces this file already builds inline. Copying them would let the two copies drift apart, so I'll pull them into shared helpers. The ship yard's Ship Info block becomes `shipInfo(parent)`, and the ship yard calls it with the same "Ship Info" child and the same child names as before. The spawn description in mission info becomes a `missionSpawnInfo(parent)` call. The toolbar button's tooltip becomes a `tooltip(go)` call. The Starmap tab uses a `tab(panels, name)` helper so the panel's own tabs are built the same way. Those three helpers live beside the new panel code rather than here, so I need to check that they build the same objects the inline code did: the "Enemy Deploy" child with its TextMeshPro and the "Strategic" string table, and the "Tooltip" child with its "Label".

`tabButton` now returns the `TabButtonGroupButton` it makes, so the panel can keep a reference to its Fleets and Station buttons. It also gets a `Button`, which affects every existing caller. That seems right, because a tab button that can't be clicked is the same bug. Still, the callers need a look to make sure none already adds a `Button`, since a second one on the same object would be a problem.

`portContents` currently creates its own "Contents" child. I want it to take the object directly, so the panel can put port contents on an object it has already named or nested. The two existing callers, the port list item and the item info container, will create `child(..., "Contents")` themselves. Their hierarchy stays exactly as before.

A test should build the campaign scene and check several things. There should be a `HubDataManager` under the Starmap tab. `starmap.hubDataContainer` should point at it, and its `starMap`, `strategicUIAudio`, `noHubSelected` and `hubInfoContainer` should all be set. The hub template and every tab button should have a `Button`. The Starmap tab should still register under "Starmap". Existing scenes should keep their names and references: the ship yard's Ship Info lists and icons, the "Contents" objects under ports and item info, the mission spawn info's string table, and the toolbar tooltip label. That guards the refactor against silent regressions.